When the ball manager picks who to pass to, it can keep a pass candidate left over from an earlier selection. This can send the ball to a stale or no-longer-valid target. Each selection should start fresh, so passes only go to targets that qualify in the current evaluation.

There are two selection loops, one over fovTargetObjects and one over Targets. Each sets a large starting Distance and a random fallback Rat, then iterates over the candidates and skips any whose ourHealth.healthState is Damaged. PassCandidate appears to be a field that the loop assigns when it finds a better target. It is not cleared before the loop starts. If every entry is skipped, or none beats the distance check, PassCandidate probably still points at whatever the previous call chose. That could be a target that is now damaged or out of view.

The smallest fix is to set PassCandidate to null right before each foreach, in both branches. Then an empty result reads as null. I still need to check the code after each loop and any callers, since they may need to handle a null PassCandidate, perhaps by falling back to Rat. A test should cover the case where all candidates are Damaged after an earlier successful pick, and assert that PassCandidate is null instead of the old target.